The spirit panel test stops checking right after a click on the upgrade button that sends nothing. It never covers the server moving the spirit to step 2 (10009), nor that step's first node lighting (10010). This gap should be filled, because a regression in how a new step is drawn would go unnoticed.

The test clicks btn_upgrade and asserts that socket.frames stays empty. After that it goes straight to closing the panel and reopening it from the contract icon. Nothing checks what the panel shows when message 41/2 moves the spirit onto a new step. I want to feed the advance to 10009 and assert the results. The slider should read "8/64", the button label should stay "Upgrade", and required_content should name the next node's cost, "Needs level 10 and 200 spirit points". A second message for 10010 should move the slider to "9/64" and light points/1, whose label should be "[1aba00]HP + 200[-]".

I am using the existing Receive and Text helpers rather than poking panel state directly. That way the test goes through the real message path, the same as the earlier steps of this test. The edge case that matters is the step boundary. The counter has to keep counting up across steps instead of resetting. The new step's nodes have to start unlit until the next id arrives. Only the test needs to change here.